The TypeGameGroup enum carries a large set of alias names that the client uses, such as Default, Attack, Defense, StartingAttack and AttackUnassigned. Each one is just another name for a canonical value like Undefined, OFFENSIVE, QB or PRACTICE_OFF. Client code mixes these freely, so the same group appears under several names and nothing shows that StartingAttack and QB are the same value. Each group should have one name, used the same way in the enum and in all client code. The roster filters, depth chart and training box must keep behaving exactly as they do now.

FilterRowList refills RosterRowList for one TypeGameGroup, and it does this entirely with the alias names. Attack, Defense and Special list a whole unit. The Starting* names pick out players whose JobSelected.IdPlayerType is in a given set of positions. The *Unassigned names pick players whose IdPlayerType is 0. Default sorts _rowList by salary, highest first. It then takes offensive rows while RosterRowList.Count is below 8, and takes defensive and special rows whose Pastille is OrangeRed or Gold. The switch that builds the per-position jobInfoList and the TypeRoster switch (1 to 4) also use Attack, Defense, Special and Default.

The cause is in the enum. Its block of client names maps many identifiers onto the same values. StartingAttack is QB, StartingOffense is RB, StartingOline is CGT, and on through the defensive and special groups. It also has extras such as Offense, Offensive, SpecialTeams, OL, WLB, KICK, Training, and nfl8 and college8 for the two playbooks. The Roster page calls FilterRowList(TypeGameGroup.Offensive) while this file tests for TypeGameGroup.Attack. Those are the same value, but a reader cannot tell that without opening the enum. Names like nfl8 = OFFENSIVE give a false idea of what the value means. With several names per value, formatting a value as text probably gives one of them unpredictably.

I will remove the alias block and move every caller onto the canonical name: Undefined, OFFENSIVE, DEFENSIVE, SPECIAL, QB, RB, CGT, WRTE, PRACTICE_OFF, DTDE, MLB, CB, PRACTICE_DEF, P, K and PRACTICE_SPE. One option the code suggests is to keep the aliases and mark them obsolete. That would leave the duplicate names in place and still let new code pick any of them. Since every alias equals an existing member, the mapping is mechanical and the compiled behaviour cannot change. After removal, any missed reference fails to build, which is the check I want.

Some edge cases need care. TRAINING_GAME_CHOICE_GROUP_BOXER is set explicitly to PRACTICE_SPE + 1. Once the aliases are gone it follows PRACTICE_SPE directly, so the implicit value is the same and I can drop the expression. Its two followers keep their values as well. In FilterRowList the Undefined branch must keep its salary sort, its Count < 8 limit for offensive rows and its Pastille test for the other units. Only the identifiers change. The doc comment on FilterRowList still describes Attack, Defense and Special, and the comment about raw salary sorting still names Default. Both should be reworded to the new names.

The other callers have to move too. The DepthChart page keys _dicJob on Attack and Defense, and its default _typeGameGroup is Attack. The Roster page uses Offensive, Defensive, Special and WLB, and a doc comment there mentions WLB. The training box and anything that loads the playbooks through nfl8 or college8 still need a look, along with any use of OL, WR, LB, DB, KICK, Practice or Training. WR and CB are worth checking in particular, because both names also exist in Player_Type and a careless replace could pick the wrong enum. I will let the build find the remaining references.

A test should check that FilterRowList gives the same rows for each canonical group as it did under the old names. That means the whole unit for OFFENSIVE, DEFENSIVE and SPECIAL, the right positions for each position group, and only players with no job for the PRACTICE_* groups. For Undefined it should check the salary order, no more than 8 offensive rows, and the Pastille filter on defense and special. RefreshJobsPlayersList should still build the same job lists per unit. The test should also assert that the TRAINING_GAME_CHOICE_GROUP_* values are unchanged, since they may be stored or compared elsewhere.